The test that starts the service through mono-service and then stops it reads the service log its own way. It breaks when the log file does not exist yet, and it may also break while the service still holds the log open. It should read the log the same tolerant way the shared helper does, so it only fails when "Service manually stopped" is really missing.

Right now this test records the log's starting point with new FileInfo(RunningService.LogFile).Length. That throws if the log has never been written. Afterwards it takes File.ReadAllText(...).Substring((int)logStart). That mixes a byte length with a character index, so any multi-byte text earlier in the log shifts the cut. ReadAllText also probably opens the file without allowing other writers, unlike the helper's FileStream with FileShare.ReadWrite. RunningService already does this properly inside its Log property, but Log is tied to the instance's own _logStart, and this test needs a start taken just before mono-service runs.

So I am splitting that logic into two static members. LogEnd returns 0 when the file is missing. LogSince(start) seeks to a byte position and reads through a shared stream. Log and _logStart are rebuilt on top of them, and this test calls both directly. The test should still assert on the stop message only within the newly written part of the log.